The end-of-stage and end-of-run screens that the game scene builder puts together are incomplete. The stage-clear banner and the one-more-try popup's banner and Yes/No buttons show no words, so a player cannot tell what is being offered. The hero-change cards also lack references to their own button and image. The screens should read clearly, and the hero cards should be fully wired, so that the end of a run can be played and tested the way a player meets it.

In the stage-clear section, the builder makes scp.bannerTrans from a bare UI object, so the banner has no text. The one-more popup is built the same way: om.banner comes from a bare UI object, and the text objects under the Yes and No buttons are made with Text() but given no string. For each hero card in the character-change list, the builder adds a CharacterCard to a Button, hooks SelectChangeCharacter to it, and fills bgImage, maskImage and textImage. It never sets myButton or myImage, so any code in CharacterCard that uses them probably finds null.

My fix builds both banners with Text() instead of UI() and passes short labels: "Stage clear: pick a card", "One more try?", "No" and "Yes: watch a video". The fields are still RectTransforms, and Text() returns a component whose transform I can cast the same way, so the scripts that move these banners are unaffected. I also set card.myButton to the button and card.myImage to that button's Image. This assumes the Button helper adds an Image. I should confirm that, because GetComponent would otherwise return null.

The end-of-run tests walk the flow through the builder and the player loop. They find card01 to card03 and stageClearObj by name and click card01. Those tests should check that a cleared stage brings up the banner and cards, that picking the hero card works through the wired button, and that the one-more popup's Yes and No both lead on correctly, Yes offering the video and No going to the score screen.